The scene builder assembles the parts panel, but the armor section and the robot preview are missing behaviours they need. The armor list never shows the player's armor inventory. The preview cannot capture the robot's renderers, and the preview model never scales. These pieces should come out of scene construction already attached, so the panel works without manual setup in the editor.

Right now the scene setup builds "Armor" with only a RectTransform. "RobotPreView" gets a RectTransform, an Image and a RobotPreView component that is wired to robotList and myRobotData. "Model" has only RobotRotation. The other behaviours these objects need are probably written as separate components elsewhere in the project, but nothing adds them here. So at runtime the armor inventory stays empty, and the preview neither captures renderers nor rescales. The simplest fix is to pass the extra types straight to Make, the way Image and RobotRotation already are. I don't use AddComponent afterwards, because nothing needs to set fields on these components from here. ArmorInventroy keeps its existing misspelt name, since that is the class name. "Leg" gets no inventory component for now.

One thing to check is order. RobotPreView is added after Make, so GetRenderer exists before it, but RobotScale is added on Model after it. Any Awake or Start that looks up siblings or children should still behave, but I'll confirm that. A test should build the scene and assert that each component sits on the right GameObject.